When the edit panel is hidden, selecting a row, or clearing the selection, in this grid control stops too early. Hosts never receive the after-selection event, so anything that reacts to selection changes breaks silently. Selection notifications should still reach hosts when the panel is hidden, without sending them data they cannot handle.

Right now the selection handler returns early whenever showEditPanel_ is false, in both the null-row branch and the row branch. That skips updating the row editor, which is intended. But it also skips checkAndRiseOnItemSelect and Rise_OnAfterSelection. The old comment says so openly. The result is that a host embedding the grid with the panel hidden gets no after-selection notification at all. I want to turn the early returns into guards that wrap only the editor work: the visibility toggle and ChangeRow on rowControlRow, plus the lazy-init branch. After that, control falls through to the events.

I don't want to simply raise everything unconditionally. The item-select event passes a row collection rather than a control. At least one host of a hidden panel, the parts tree of OBJECTTYPE, apparently casts that argument to a control, so raising it there would probably throw. I'll keep item-select gated on showEditPanel_ and explain why in a comment, and let Rise_OnAfterSelection fire always.

A test should check three things with the panel hidden. After-selection fires for both a null row and a real row. Item-select does not fire. The editor is never touched. It should also confirm that behaviour with the panel shown is unchanged.